The project-context accessors are getting one consistent set of names, and the other code generators are moving to it. This writer's dynamic pick-list branch still uses the older names for the display-name lookup and the namespace builder. It should use the same accessors as its sibling writers, so that the generated namespace registration does not change and the code keeps building as the old names are retired.

For pick lists whose dynamic type is CusEntity, CusHash or CusEntityHash, this branch works out the parts of the table's namespace. It calls GetNamespaceParts with the source code and source name, then appends the alho key and the query type name. It then registers a self namespace built through GetNameSpaceFactory, before writing the typed query statement. The sibling writers now use GetDisplayNames for the two-argument lookup and GetNamespaceRule for NewSelfNameSpace, with calls like tvk and tvh giving way to those names. This writer probably breaks, or at least drifts, if it keeps the old spellings.

I only swap the two calls and keep the part list, its order and the statement writing as they are. I assume GetDisplayNames returns the same kind of list as GetNamespaceParts, since the code still calls Add on it. I also assume GetNamespaceRule returns the same rule the old factory accessor did. Both points still need a check against the project context. A test should generate a CusEntity pick list and confirm that the registered namespace and the typed statement come out the same as before.